When the CRC check on the temporary report file fails, a warning is shown, but the package is still built with an empty or null CRC attribute. This produces a declaration that looks valid and is not. Instead, a failed CRC should produce no package at all. The temporary file must still be removed from drive C.

Right now the method saves the document to a temporary file named after the report in the root of drive C. It then calls crcValue on that file. If crcValue fails, it warns and returns null, and that null is assigned straight to xmlattr.InnerText. After that the normal path deletes the temporary file and carries on building the package. So a failed checksum quietly becomes a package with no CRC in it. The fix is to check for null right after crcValue. On null, I delete reportname1 and return null, which mirrors the cleanup on the normal path. I am not adding a second warning, because crcValue has already shown one.

Callers of this method probably don't expect null yet. I still need to check each call site and make sure it stops cleanly instead of dereferencing the result. The temporary file still stays behind if Save or crcValue throws. A test should cover two things: when crcValue returns null, the method returns null and the file on drive C is gone; when it succeeds, the attribute holds the value.